In the GTK input box, pressing Return confirms the dialog even while the OK button is greyed out because the entered values are invalid. Return should behave just like clicking the default button: when that button is insensitive, the key does nothing and the dialog stays open.

Right now ExecuteDefaultAction just sets ClosingButton to defaultButton whenever one exists. It never looks at the widget that shows that button, so validation that makes OK insensitive is bypassed by the keyboard. The fix is to walk the dialog's children with GtkUtilities.AllTypedChildren, find the IDefinedButton whose Settings match defaultButton, and call Click on it only when it is Sensitive. Clicking the real widget, instead of copying its effect, keeps Return going through the same clicked signal a mouse click raises, including any click handling. If the matching widget is insensitive, I return without doing anything. If no widget matches, nothing happens either, which differs from today; that case still needs a look.

The validated-input test should press Return on OK while the values are invalid and check that the window is still visible. It then fixes the values and checks OK becomes sensitive. That requires a helper that sends a real key event; gtk_test_widget_send_key via P/Invoke, followed by pumping pending events, does it.